Order picking on a local (localdencalis) installation has no end-to-end check, and the picking flow misbehaves there. For a depot, picking should offer the earliest-due open order of that depot only. Its lines should show the stock code, the remaining quantity, a location in that depot holding the stock, and the customer's name. Once the full remaining quantity of an order has been picked, that order should no longer be offered. Warehouse staff depend on this loop: an order that comes back after it has been picked, or that comes from another depot, wastes trips and gets shipped twice.

The query-kind enum in TeldaRia gives GUNCELLE its own value, 17, and OKU its own value, 29. Nearby members are defined as aliases of existing kinds. NoLock is kod, with a comment that it is a read by the table's code WITH(NOLOCK), and GUID points at Guid. The picking model, mdl_165_SiparisToplama, probably asks for its reads and updates through OKU and GUNCELLE. If nothing that builds the statements handles 17 or 29 as kinds of their own, those calls miss the intended branch. Then the next-order read, the detail read, or the update that records a pick does not do what the picking loop expects. I still need to confirm exactly which paths the local methods take.

I will point OKU at kod and GUNCELLE at Guvenli, rather than give each numeric value its own handling wherever kinds are switched on. The enum already uses this alias pattern, so existing callers of OKU and GUNCELLE pick up behaviour that is known to work, with no new branches. One risk: if any switch has separate case labels for OKU and kod, or for GUNCELLE and Guvenli, those labels now share a value and the build fails. I also need to check whether 17 or 29 is stored or compared anywhere as a raw number. Other files change as well, and they probably adjust the callers or the local picking methods, so I will read them alongside.

The behaviour is best pinned down by a test against the real SQL fixture in the Reel tests, not by mocks, because the defect lies in the generated statements. The fixture seeds a stock item S1, with ADET as its unit and a factor of 1, and a barcode 111 for it. It adds customer C1 named Acme, depot 1 with location tracking off, and location A01 in depot 1 holding 10 of S1. It then adds two open orders. Order A-1 is for 5 of S1 from depot 1, due 2024-01-05. Order B-1 is for 3 of S1 from depot 2, and it is both dated and due earlier.

The earlier order in another depot is the main edge case. If the depot filter is dropped, SiradakiSiparisLokal(1) returns B-1, so the test asserts that the series offered is "A". The detail call SiradakiSiparisDetayLokal must return exactly one line for A-1. That line must carry stock code S1, a remaining quantity of 5 as a decimal, location A01, and customer name Acme. Checking the remaining quantity as 5m, not 5, matters because the JSON deserialises it into a decimal field, and Assert.Equal on boxed values would otherwise fail.

Next, the test takes a tracking number from TakipNoLokal and records a pick with EkleLokal. The pick uses the order line's guid from the detail result, with quantity 5, depot 1, location A01, barcode 111, and empty basket, serial and project code. The test asserts that this succeeds, because this is the update step GUNCELLE feeds. Then it calls SiradakiSiparisLokal(1) again and expects it to fail. The order is now fully picked, and no other open order exists for depot 1.

That final assertion is what shows the picked amount is stored and counted when open orders are chosen. The earlier assertions cover depot filtering and the joins to locations and customers. The session uses MikroV16 with erpdbname ERP, as the picking module expects. The test passes a SessionUser with localdencalis set, so only the local paths run.